Creating a new person in DALLAZO from an IRIS record breaks when that IRIS person has no classification, meaning no Einstufung row. The person form assumes classification context is always present while it loads. It also assumes the BRABEZA-side record is there when it tries to fill in missing context. Instead, such a person should open in the person form with the classification fields left blank. The user fills them in, and the employee is created and linked to the IRIS person as usual. This matters because unclassified people exist in IRIS and currently cannot be taken over.

The "new person from IRIS" path chains three dialogs: the company vote, the person vote, then frmPerson. frmPerson is filled from an employee DTO built from the IRIS Einstufung. While it loads, it fills personData and then unconditionally enters a With block on oEmployeeDTO.contextData, setting optOpenNuc, cmbNuc1 and the rest. When the IRIS person has no Einstufung, that contextData is probably Nothing. That makes the load fail with a null reference, so the user never reaches the form.

A second place has the same assumption. When GetIRISEinstufung returns a DTO without contextData, the code tries to borrow the job classification from dtoBRABEZA. It only checks dtoBRABEZA.contextData, not dtoBRABEZA itself. For a brand-new person there is probably no BRABEZA record, so that check throws too. I'll guard it with a null check on dtoBRABEZA first, so the fallback is simply skipped.

In the loader I could build an empty contextData with defaults. But that would quietly pick values for open substance, reactor and so on, and the user might accept them without noticing. An early Exit Sub when contextData is Nothing leaves those controls untouched and unset. That matches the intent: without a classification the user has to decide. The Exit Sub sits after the personData and assignOnShipment block, so the name, dates and dosimeter option still load. I still need to check that nothing after the context block in that loader has to run regardless. If it does, I'll restructure into an If block instead of exiting.

For the test, I'll extend CreateAPersonFromIRIS into a loop over two people on the same form. Neumann has a normal classification. Vogel has their Einstufung row deleted right after creation via NewIRISPerson. Because the form now holds several IRIS candidates, the frmVotePerson answer has to pick the right row explicitly by the Nr cell, not trust the default selection. For Vogel, the frmPerson answer fills in what the classification would have supplied: cmbJob set to K11 and the monitored, dosimeter, reactor and open-nuclide options. The frmVoteCompany answer stays as it was. The dialog sequence assertion has to look only at dialogs seen in the current iteration, so I'll record Seen.Count before the click and skip that many.

The per-iteration checks should pin down the rest. No dialog may be stuck. The three dialogs must appear in order. The current row's Lastname and awstCompanyNumber must match. The employee's lastName in the backend must equal the IRIS name. It now checks the last name rather than the first name, because both test people share "Lena". Exactly one P2MS row must link the IRIS PNr to the new EmployeeKey, and IRISID on the current row must equal the PNr.

One edge case is running the two creations in order on one form. The second creation must not pick up stale state from the first, such as a remembered selection. That is another reason the person vote selects by Nr. If the unclassified path still fails, the stuck-dialog assertion or the P2MS count should show where.